Sending selected zombies to base, a spreader's curse and a lich's auto-convert toggle are UI buttons, but the game-state system does not treat them like the zombies' convert button. They should be handled the same way, so that, for example, a zombie sent to base with its grid key walks to the town hall.

The game-state system keeps a set of integer action ids for UI-related actions. It includes link-flag actions, OpenMarketBuilding and, for selected zombies, only SelectedUndeadToConvert. A nearby comment says every UI-related action except ConstructionMenu cancels an active spell. SelectedUndeadToBase, CurseGround and TogglePlayerResurrectAutoConvert are clearly buttons of the same kind, but they are missing from the set. So the system probably handles them differently from their siblings, and a to-base press does not have the intended effect.

The simplest fix is to add those three ids to the existing set and widen the comment, instead of writing special cases elsewhere. I still need to check how the set is used, to be sure spell cancelling and the other UI handling are right for all three. A test should start an undead mission and click a zombie so it is selected. It should then press the to-base grid key, run a few seconds, and assert the zombie is near the town hall with no exception logged.